In the noise generator's seeding routine, the local random number generator is named `mRandom`. The `m` prefix is used for member fields in this class, such as `mSize`, `mMask`, `mPermutationTable` and `mGradientX`. The name makes a local look like a field and misleads readers. Rename it to an ordinary local name so the naming convention is consistent. Behaviour and output must stay exactly the same.

The seeding routine creates an NWRandom from nSeed and stores it in a local called mRandom. It uses that local to shuffle mPermutationTable with `Next(int.MaxValue) & mMask`. It then fills mGradientX, mGradientY and mGradientZ by dividing `Next(int.MaxValue)` by 0x3FFFFFFF and subtracting 1. Everything else the method touches with an m prefix is a member field, so mRandom reads like a field too. That suggests it persists beyond the call, which it does not. I could promote it to a real field, but nothing outside this method probably needs the generator after seeding, so keeping it local is simpler. The fix is to rename it to `random`.

Only the name changes. The call order and number of Next calls stay identical, so the permutation and gradients for a given seed stay the same. I should check that `random` doesn't shadow an existing field or conflict with another identifier in scope. No other files change alongside this, so I'll keep the rename to this method. A useful test generates noise from a fixed seed and compares the permutation table and gradient values against previously captured results to confirm nothing shifted.